After troops finish training in a barracks or magic barracks, the troop count shown in the building's panel can stay stale. The panel should always show the current number of soldiers for the selected troop type, including soldiers just trained, so players see accurate army totals.

When training ends, or when the panel refreshes for a Barracks or MagicBarracks, the code replaces currentSoliderModel by calling GetCanUseArmyModel with the current troop's refData.Id. Then it writes soliderNum into wnd.num. Where the call goes differs by place. One site calls it on model, another on _armyBuildingModel cast from model.info, and a similar window elsewhere calls it on buildingModel. Those objects are probably not the source the window otherwise treats as authoritative for army data, which is buildInfo. So the looked-up model may not hold the freshly trained soldiers, and the label shows an old count.

The fix is to look up the troop model through buildInfo.GetCanUseArmyModel at every one of these sites. I keep the building-type check on _armyBuildingModel and the existing call order as they are. I should still check that buildInfo is set whenever these branches run. I should also check that it can return a null model for the id, because soliderNum is read right after. The sibling window has the same two spots and needs the same change. A test should train troops to completion and check that wnd.num matches the new soldier total.